The enemy spawn queue can overshoot the enemy cap. A spawn request with a delay is not counted toward the limit until it actually spawns. So when a slot frees up, the queue may fire more requests than the room it has. Delayed spawns that are already on their way should count against the maximum, so the live total never goes above MaxEnemyCount.

Today, the queue-draining loop's cap check uses only `_enemyTable.Count < MaxEnemyCount` before it dequeues the next request. When a request has a delay, SpawnEnemy returns the id right away and starts the SpawnEnemyWithDelay coroutine. The enemy reaches the table only later, when SpawnInternal runs. During that window the table looks emptier than it really is. The loop can then dequeue more requests, and once the delayed ones land, the total passes the cap. The fix is to track in-flight delayed spawns with a counter. I increment it just before starting the coroutine and decrement it just before SpawnInternal, and the loop condition uses the table count plus this counter.

I could instead insert a placeholder entry into `_enemyTable`. But RemainEnemyInDungeon and other readers probably treat the table as live enemies only, so a separate counter is less invasive. The decrement has to sit on the coroutine's completion path. If the coroutine can bail out early or be stopped, the counter would leak, and I still need to check that. A test should fill the cap, queue more spawns, kill one enemy, and assert through GetSpawnStatus that only the freed slot gets used and the rest stay queued.